Several boolean properties in the conventional channel view model use a local called `num` to hold the result of their condition before caching it and returning it. These include the tone encode and MDC signalling getters, the band width, power and voice mode list enable getters, the NPSPAC preference getter, and a radio-type check. The generic name says nothing about what is being computed, which makes these getters harder to read and review. Each local should get a name that states its meaning. Behaviour must stay exactly the same, with no change to values, caching or notifications.

In this view model, each of these getters except the radio-type check works the same way. It evaluates a condition, maps it to an int with `? 1 : 0`, writes `num != 0` into a backing field, and returns `num != 0`. For example, `_toneEncode` is set when `CurrentConvChannelModel.Signalling == 1`, and `_mDC` when it is 2. `_isBandWidthListEnable` comes from `bRule.EnableConventionalSetControls` with `SetControlsID.AVMReserved` and the converted Tx and Rx frequencies. `_isPowerListEnable` uses `ChannelFixedPower`. `_isVoiceModeListEnable` uses `VoiceMode` together with `Data == false`. `m_IsNpspacEnabledInPreference` reflects `CommonFunctionalities.UseNPSPAC`. The radio-type getter checks for a non-null `PersonalitySynopsisModel` whose active RadioID is Unity_400, XG25M, XG75M or XG100M. That getter caches nothing and simply returns the result.

Nothing here is broken. The problem is readability. `num` hides what each value means, and someone reading the getter has to trace the condition to work it out. The same kind of clean-up is happening in other view models. Opaque locals such as `obj1`/`obj2` become `priority1Channel`/`priority2Channel`, and `list1` becomes `existingList`. So I want names in this file that match that effort.

I am choosing a minimal, name-only change rather than also dropping the int and ternary in favour of a plain bool. Collapsing the pattern would be tidier, but it touches the structure of every getter. It also raises questions about whether the backing-field writes still happen in the same order. Keeping the `? 1 : 0` form and `!= 0` comparisons guarantees identical semantics, and the change stays trivially reviewable. The names I pick are `isToneEncode`, `isMDC`, `enabled` for the three list-enable getters, `useNpspac` for the preference, and `unsupported` for the radio check. The last name is my reading of what that list of radio IDs represents. I should confirm it against the property name and how its callers use the value before settling on it.

There are edge cases to keep untouched. The null check on `PersonalitySynopsisModel` short-circuits before the RadioID accesses, so that ordering must stay as it is. The NPSPAC getter overwrites whatever the setter or `Handle(PersonalitySynopsisViewModel)` stored, and the comment says so; renaming does not alter that. The band width getter depends on the current `TxFreq` and `RxFreq` strings and is re-raised from the RxFreq setter. All of that stays as it is. The comments on the ToneEncode and MDC setters describe fallback behaviour, and they remain accurate because no setter changes.

Nothing else in the file needs to change, because these are locals scoped to their getters. No public names, bindings or property-change strings are affected. Before finishing, I should check that each new local name does not shadow a field or property in scope. `enabled` and `unsupported` in particular should not collide with existing members. If one did, a later edit might pick up the wrong one.

For tests, the aim is to confirm that nothing changed. Each getter should return true and update its backing field for the matching condition. That means Signalling equal to 1 for tone encode and 2 for MDC, and the bRule outcomes for the list-enable properties. The voice mode list should be disabled when Data is true. The NPSPAC getter should follow `UseNPSPAC`. The radio getter should return true for each of the four radio IDs, false for another radio, and false without throwing when the synopsis model is null. Those tests should pass unchanged before and after the rename.